The web service layer still loads local entries and index definitions straight through the DAO classes (EcmLocalEntryDao, EcmIndexDefinitionDao). With the stored data now reached through control types that wrap DAO rows and are backed by a swappable database, this file should load them through those control types instead. Otherwise it stays bound to one storage implementation.

Right now, when the instance is set up, LocalEntries comes from EcmLocalEntryDao.QueryAll(context), and EntryDefinitions is built by walking those entries. The dataChanges getter calls EcmIndexDefinitionDao.QueryBy(Context, "lastSync", 1) once online data exists. It caches the result for the life of the instance, and Invalidate does not reset it. Controls now wrap a DAO row and reach the context's IDatabase, and the SQLite side maps abstract DAO types to concrete tables. So these call sites should go through EcmLocalEntry and EcmIndexDefinition, which probably expose QueryAll and QueryBy with the same shape. I still need to check those signatures and that they return controls rather than raw DAOs.

The loop over LocalEntries and the keys of EntryDefinitions now see control objects. Equality compares type and Id, so definitions loaded separately still collapse into one dictionary key. That is what makes this swap workable. The try/catch around the load stays as it is, because HasLocalEntries and NeedSync still depend on it. A test should check that EntryDefinitions counts shared definitions correctly. It should also check that dataChanges returns only rows with lastSync equal to 1, and that it is cached across calls.